When a child node under a set in the tree is selected, such as a field, the set kind is read from that node's own image, not from the set it belongs to. The node is then labelled as the wrong kind, or as neither property set nor quantity set. The kind should always come from the owning set.

Right now the code reads selNode.ImageIndex to decide between PropertySet and QuantitySet. An index equal to PQ_TYPE.PSET means a property set, and anything greater means a quantity set. Per the comment, 1 is a property set and 2 is a quantity set, matching the P.png and Q.png slots in the image list. That only holds for the set nodes themselves. A deeper node, such as a field under a set, probably carries a different image index. So typeLabelPQ and typeLabel come out wrong, or stay empty, depending on what was clicked.

My fix is to walk from selNode up through Parent until Level is at most 1, then read ImageIndex from that node. I could instead give child nodes the same image index as their set, but that would hijack the icons, and any image changes elsewhere would break it again. Walking up works at any depth, and a node already at level 1 is used as is. A level-0 root still falls through both branches just as it does today. A test should pick a property or quantity under each kind of set and check that the resulting label names the owning set's kind.